Creating a purchase order from an inter-branch transfer can leave the database half-updated. If anything fails after the order is saved, the order may exist while on-order quantities are raised for only some parts. The reserved PO number is never released, and the caller still gets that number back as if it worked. Lines with no warehouse also break the stock update. Separately, the VAT flag on the new order is inverted for the supplier. A failed run should save nothing, free its number and return an empty order number, and NoVat should reflect the supplier correctly.

Today CreatePO reserves a PORDER number, builds the header and lines, and saves them in one SubmitChanges. It then runs ExecuteCommand updates against InventoryWarehouse, Inventory and, for alias lines, the alias table. Those commands run straight away and outside the SubmitChanges, so the order header and lines can be committed while the loop dies partway. Some parts are then raised and others are not. The catch only shows a warning box. The pool number stays reserved, and strPONumber still holds it, so the caller cannot tell success from failure.

The root cause is that there is no transaction covering all the writes. I plan to open dc.Connection myself and assign dc.Transaction from BeginTransaction before the insert. Then SubmitChanges and every ExecuteCommand run inside it, and I commit once after the loop. The commit goes just before SetAsUsedPoolNumber, so the number is marked used only once everything has gone through. If anything throws before the commit, the transaction is never committed. Disposing the DataContext at the end of the using block should probably roll it back, but I want to confirm that. I prefer this to compensating updates that undo the on-order increments, because a second failure while undoing would leave the same mess behind.

In the catch I give the number back to the pool through clsNumberPool's cancel call, passing strPONumber and intPoolIndex, and I still need to check its signature. After that I set strPONumber to empty so the return value means "nothing saved". intPoolIndex is currently only assigned inside the try. I initialise it to 0 and cancel only when it is above zero. A failure in CheckPool or GetNextItemNumber, before any number is reserved, then does not try to cancel anything.

There are two smaller defects on the same path. NoVat is set to supplier.Vatable, which is backwards. It should be the negation, or a VAT-registered supplier's order is flagged as carrying no VAT. The other defect is the InventoryWarehouse update. A line with a null Warehouse would match no row anyway, and a null argument cannot be sent through ExecuteCommand as a parameter. Inside a transaction that exception would now abort the whole order, so I skip the warehouse update when Warehouse is null and still raise the Inventory total. The comments in the file header, the summary, and around the save and the loop all describe the old separate-command behaviour, so they need rewriting.

The same pattern exists in the other CreatePO in clsPurchaseOrder, which also has the inverted NoVat and the separate commands. Both CreateIBT variants save the header on its own before the lines, so a header can exist without lines. Each of them needs the same treatment: a transaction across header and lines, an index initialised to 0, cancellation of the pool number on failure, and an empty return. Callers that treated a non-empty return as "probably saved" may deserve a look, though the contract only gets stricter.

Tests should force a failure inside the on-order loop. After that, no OrderHeaders or OrderLines row should exist and no OnOrderQty should have changed. The PO number should be back in the pool, and the return value should be empty. A clean run should commit everything and mark the number used. A line with a null Warehouse should succeed and raise only Inventory. NoVat should be false for a vatable supplier and true for one that is not. A failure before any number is reserved should not call the cancel method.